Several places that spawn prefabs wrap the result of Instantiate in an explicit (GameObject) cast that looks unnecessary. It adds noise and probably triggers redundant-cast warnings in the IDE. These spawn sites should read cleanly, with no change in what gets spawned or how it is set up.

Three spawn sites cast the result of Instantiate to GameObject: the model created from fbx under transform, each word created from wordPrefab under words, and each line created from lineObjPrefab under point. If those three sources are declared as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. That typing is probably the case given how they are used, but I still need to check each declaration. If any of them is typed as Object, dropping the cast would select the non-generic overload and fail to compile.

Rather than introducing a helper or using var, I will just drop the casts and keep the explicit GameObject variable types, so readers still see the result type at a glance. Behaviour should not change: the same parent transforms, names, positions, Text assignment and DrawLine call apply afterwards. No other file needs to change. A successful compile plus a quick play-mode check that the model, word labels and tag lines still appear is enough verification.